Every document in the ADSL and BPSK modules reaches the active module by casting `MelvoTo.GetApp().CurrentModule` to `LVModule`. Some also cast the app to `LVModularApp` first. The trellis document does this in about a dozen places. The casts are noise, they hide what each line reads, and each one is a runtime cast that the compiler cannot check. Callers should be able to reach `Settings`, `AcqFactory` and `ModuleForm` straight from `CurrentModule`, with the same behaviour as today and without a cast at every call site.

Today the trellis document gets at its module in the same way everywhere: `((LVModule)MelvoTo.GetApp().CurrentModule)`, followed by `.Settings[...]`, `.AcqFactory` or `.ModuleForm`. It does this in the constructor when it subscribes `OnSettingChanged` to the Trellis setting and when it picks the first look. `OnSettingChanged`, `TrellisCodingOn` and `InteractiveMouseClick` use it to read the LiveMode and Trellis values. `PrepareTableHelpers` uses it to get the `IRtmController` from the acquisition factory. `OnLoad`, `AdslTrellisDocument_UpdateData` and `UserModifyData` use it to get the module form. The cast exists only because the accessor does not hand back something typed as a module. The receiver and transmitter documents go further and cast the app to `LVModularApp` as well.

The real fix belongs at the accessor: the app that `MelvoTo.GetApp()` returns should expose `CurrentModule` already typed as `LVModule`. That declaration change lives elsewhere and still needs a careful look. Once it is in place, every `(LVModule)` and `(LVModularApp)` cast in these documents is redundant, and I can drop them. I prefer this to adding a private helper property in each document. A helper would just move the same unchecked cast into one spot per file, and the noise would come back in the next document someone writes. Typing the property once means the compiler checks every caller.

I keep the casts that do real work. The cast to `AdslModuleForm` before `OpenTxDp5Table`, `OpenTxDp6Table` and `DirtyData` stays, because `ModuleForm` is a general `LVModuleForm` and those methods are specific to ADSL. The same goes for the transmitter document's `(AdslModule)` cast. Its settings are indexed by ADSL constants on the concrete module, so it still narrows, just without the extra `LVModularApp` hop. The `(OnOffEnum)` and `(int)` unboxing on setting values, and the `(IIo)` cast on the factory result, are unrelated to this and stay as they are.

On behaviour, the edge cases are few. If there is no current module, the old code threw a `NullReferenceException` when it dereferenced the casted null, and the new code throws the same one. The only failure the old cast could add was an `InvalidCastException` for a module that is not an `LVModule`. With a typed property, the property itself rules that out. The order in the constructor does not change. `PrepareTableHelpers` still runs before `TrellisCodingOn`, as the comment requires, so `dataPoints` is filled before the loop reads it.

Other files have to change too. The ADSL receiver and transmitter documents and the BPSK receiver document get the same clean-up. That includes their base-constructor calls that pass `CurrentModule.AcqFactory`, where the double cast is especially awkward. There are probably more documents and forms with this pattern across the project, and I should search for `(LVModule)` and `(LVModularApp)` to catch them all in one pass. Otherwise the codebase ends up mixing the two styles. Anything outside these modules that relies on `CurrentModule`'s old declared type, such as code assigning it to a looser-typed variable, also needs a look.

For testing, the first check is that the solution compiles with the casts gone, since that is what shows the property carries the type. After that, behaviour should match exactly. Opening the trellis document with Trellis Off should give the grey-green background, and with it On the lighter green. Toggling Trellis should redraw through `OnSettingChanged`. Double-clicking the Tx tables should still open them, and editing data in Live mode should still mark the form dirty. In other modes the dirty flag should stay as it was.